The data-check view models call their shared report-check logic object through a field whose name is an unreadable string of letters and digits, and a second, equally unreadable name is used for the same kind of object in a sibling check file. Anyone reading or debugging a check step cannot tell what the receiver of calls like GenerateSummaryData, ExcuteSql or DisDataIndex is. That object should have one clear, descriptive name used the same way across every check file. The checks must behave exactly as they do now: same queries, same call order, same indicator colours and counts.

Every database action in this check step goes through the field LvZqaTw64qM. It runs QueryCmdyListWM, GetBatchNumber, ExcuteSql, the two gdzc output procedures, the inventory branch, ProcedureBalanceGyzc, SelectNotInCmdyCmcode_WM, DisDataIndex and GenerateSummaryData. It is also passed into AndAdditionalConditions, into helpers such as GetTotalnumberoftransactiondocuments and GetMismatchcountofstoragequantity, and into the static IntelligentReportDataCheckLogic.IsExistBalance. That last call suggests the field's type is IntelligentReportDataCheckLogic, though I still need to check the declaration. The name says nothing about any of this, so a reader has to trace the declaration just to learn what the receiver is.

The same field name is used in other CheckData files: the summary/comparison step with DelSummaryAndComparisonTable, FillFlags, GLJC and HHCBJC, and the indicator-9 code with GetQksmTableData and SelectIndexTable. One more file uses a different unreadable name, xg76o3TFhZU, for calls like ExistCksh_WZF, QueryStrData and GettingDataWM. These are probably partial pieces of one view model, or close relatives, all working against the same logic object. I will give both the single name reportCheckLogic. Before I do, I need to look at where each field is declared and initialised. If xg76o3TFhZU is a separate instance, folding the two into one name would change behaviour, and I would have to keep two fields with two names instead.

This is a pure rename: the field declaration plus every reference in every file that uses it. The alternative the code invites is a local alias at the top of each method. That would still leave the bad name as the real one and add a second name for the same thing, so I am not doing it. I am also leaving the other unclear names alone for now, among them yN8qagKdb0b, G9ZqaRuAxaF, FZbqalpPLXx, JHf6ohluIxM and the Tshz/Tsqt references in comments. Bundling them in would make the review harder to check. The yN8qagKdb0b comments still describe the ordering correctly, so they need no rewrite.

Edge cases are where a rename can quietly break things. The summary file carries comments saying reflection-based steps need cancellation checks. If anything looks up this field by its string name through reflection, the rename breaks it silently, so I need to search for the old names as string literals, in XAML bindings too. Inside the lambdas, such as the ForEach calls writing ToBz_Add_One_cksh_wm_tib with "1", "2" or "3", the field is captured the same way under any name. I also need to make sure no local or parameter called reportCheckLogic already exists in any of these methods, or a reference would bind to the wrong thing.

Nothing else in the logic changes. AndAdditionalConditions still runs before the output procedures and before DisDataIndex reads yN8qagKdb0b. The batch number is still padded with PadLeft(4, '0'). ExcuteSql still runs only when the SQL list is non-empty. ProcedureBalanceGyzc still runs only when ckmxDataRows has no more rows than outBadzDataRows, and isBalanceProcessed still gates the storage-mismatch row.

The compiler is the first check: any reference I miss fails the build, unless it is reached through reflection or a binding. After that, a test should run a full check for a fixed DateOfIssue and Batch and compare the result with the current build. It should compare the ball colours, the ballInfomationCollection entries and their counts, the tib rows written with each flag, and the summary totals from GenerateSummaryData. It should cover both sides of the yN8qagKdb0b branch and both sides of the ckmx-versus-outBadz comparison.